Two login retry problems need fixing. When fetching the Cognito identity ID fails, the retry delay jumps straight to 30 seconds or more and keeps growing with no cap, when it should back off and stop at 30. Re-login for anonymous users also does nothing, so they never recover.

On a failed GetIdentityIdAsync, GetCognitoId schedules itself through LeanTween.delayedCall with the next delay set to Mathf.Max(30.0f, 2.0f*delay). Max makes 30 a floor, not a ceiling, so the very next retry waits at least 30 seconds and later ones double without limit. The intent is clearly exponential backoff capped at 30, so Min is the right function. Doubling still works from a small starting delay, and once it reaches 30 it stays there. A test should check that the sequence of delays doubles and then holds at 30.

In the re-login switch, guarded by reLoginCnt >= 3, the ANONYMOUS case just breaks while the FACEBOOK case calls LoginFacebook(). Anonymous users therefore never get a retry. I'll call LoginAnonymous() there to match. I still need to check whether reLoginCnt is incremented on this path, so anonymous retries also stop after three attempts.